The COM interop interfaces in the ZALDELIX namespace describe their type-library flags with bare numbers, such as `TypeLibType((short)4160)` on interfaces like ICyvovelMLeader, ICyvovelMLeaderStyle and ICyvovelMLine, and `TypeLibFunc((short)64)` on their hidden `Erase` methods. A reader cannot tell what these values mean without looking them up. This makes the declarations hard to review and easy to get wrong when copied. The flags should read as named, self-explanatory values. The metadata each interface and method carries, and so their COM behaviour, must stay exactly the same.

Right now every interface in this file is tagged `TypeLibType((short)4160)`, and the `Erase` members with DispId 1141 carry `TypeLibFunc((short)64)`. The attribute constructors take a raw short, so nothing in the source says what these numbers mean. 4160 is 0x1040. In `TypeLibTypeFlags` that is `FDispatchable` (0x1000) combined with `FDual` (0x40). 64 is 0x40, which in `TypeLibFuncFlags` is `FHidden`. So the interfaces are dual, dispatchable interfaces, and `Erase` is hidden from browsers. That is all sensible, but only someone who decodes the bits can see it.

Both `TypeLibTypeAttribute` and `TypeLibFuncAttribute` have constructors that take their flag enums, not just a short. Both the enum and the short constructors store the same numeric value, which is what `Value` returns. Switching to the enum constructors therefore keeps the flag values unchanged. Both enums are flags enums, so an OR of two members is a constant expression and is legal as an attribute argument. I am not changing the GUIDs, DispIds, `InternalCall` markers or member order, because COM dispatch and vtable layout depend on those.

This file writes every attribute fully qualified, for example `System.Runtime.InteropServices.ComImport` and `System.Runtime.CompilerServices.MethodImpl`, and it probably has no using directive for InteropServices. I could add a using directive and shorten everything. That would touch far more lines than the flags themselves and mix a style change into what should be a meaning-only cleanup. So I spell out `System.Runtime.InteropServices.TypeLibTypeFlags.FDispatchable | System.Runtime.InteropServices.TypeLibTypeFlags.FDual` and `System.Runtime.InteropServices.TypeLibFuncFlags.FHidden` in full. It is verbose, but it matches the surrounding code.

I have to get each bit pattern right, not just the common ones. Across the related interfaces other values show up. 0x400 is `FNonBrowsable`, 0x440 is `FHidden | FNonBrowsable`, and 65 is `FRestricted | FHidden`, which sits on the DispId -4 `GetEnumerator`. In this file I have only met 4160 and 64. The parts of the file I haven't gone through still need a look for any other numeric flag, and each one has to be decoded bit by bit, not assumed. One mistake here, such as dropping `FDual`, would quietly change how the interface is exposed, so exact equivalence is the whole point.

The same replacement belongs in the sibling interface files, such as ICyvovelSection2, ICyvovelSectionSettings, ICyvovelSectionManager, ICyvovelTableStyle, ICyvovelLoftedSurface and ICyvovelMInsertBlock. Those use the shorter `TypeLibType`/`TypeLibFunc` names under their own using directives, and some write the numbers in hex, such as 0x1040 and 0x40, or without the cast. All of these spellings map to the same enum expressions, so the names should end up consistent across the assembly even though the qualification style differs per file.

A test should pin down that nothing changed in value. Using reflection over each affected interface, it should read `TypeLibTypeAttribute.Value` and check it equals `FDispatchable | FDual`, that is 4160. On every `Erase` with DispId 1141, it should check `TypeLibFuncAttribute.Value` is exactly `FHidden`, 64. For the enumerator members in the other files, it should check `FRestricted | FHidden`. Checking the numeric value, not just that the attribute is present, is what guarantees the readable form has exactly the same meaning as before.